There is no test that pins down what happens when a checked-out copy of a released file is sent back to the start of its workflow (退回, StepBack). In that case the copy and its record should be dropped, the released file should be moved back from its archive name onto the copy's path, and its record should follow it. Without such a test, this rollback can break unnoticed and leave files misplaced or records pointing to the wrong path.

The workflow test class already knows how to drive a flow end to end. Plate sets up a plate with a Start node (Filapply.aspx) and a step page. Submit starts a task from a file through Filapply. OnStep opens the task's open step as WFindex would for its handler, setting TrendID and userid. Press clicks a FileFlowPage toolbar button while a timer dismisses the message boxes. All four are private static, so only that class can use them. The new rollback scenario belongs in the file/registration test class, which has its own Registered helper and temp-directory handling. The test there needs the same flow setup: plate "WFM" with Audit.aspx, submit the copy, open the Audit step, and press btCancel.

I would rather reuse these helpers than copy them, so I am widening the four to internal. That is the smallest change, and the behaviour stays the same. Moving them into a shared base class would be tidier, but it touches more code than one new test justifies. The new test should check four things. The copy's path holds the old content again ("v1.00"). The archive name no longer exists on disk. The old record's file_path is now the copy's path. The copy's record is gone. The test also calls ClientStartTests.LogIn first, because OnStep reads the session's user id.